Querying items without passing a user id breaks when the client's configured user has characters that URL escaping changes. The request path then stops matching that user. It should match the configured user exactly, while explicitly supplied user ids are still escaped.

The items query builds its path as Users/{Esc(userId ?? User)}/Items, so the same escaping runs whether the caller passes a user id or the client falls back to its own User. The fallback value is probably already in the form the path needs. Running Esc over it again can re-encode characters, for example turning an existing percent sign into a different sequence, and the request ends up pointing at the wrong user. Only caller-supplied ids are raw input that needs escaping.

So I escape userId when it is non-null and otherwise insert User as it is. I won't push escaping into the User property, because other call sites probably rely on its current form. Other methods using the same userId ?? User pattern still need a look. A test should pin two cases. With no userId, the path is exactly Users/ plus User plus /Items. With a userId containing reserved characters, that id appears escaped in the path.